When the new set name differs from an existing one only by surrounding whitespace and case, such as " Walls" against "walls", the duplicate-name message appears but OK stays enabled. OK should be disabled whenever that message shows, so users cannot confirm a name the dialog says is taken.

According to its own comment, IsValidSetSettingName compares trimmed names ignoring case. CanExecuteOKCommand only rejects a blank SetName or an exact case-insensitive match against SetNames, with no trimming. So " Walls" triggers the warning, yet the OK command still reports it can run. The two checks disagree, and the fix is to make CanExecuteOKCommand use the same rule: trim both the candidate and each existing name, then compare with InvariantCultureIgnoreCase. I could have had the command read a flag set by the validation method instead, but that would tie OK to when validation happens to run. Comparing directly keeps the method self-contained.

Both the comment on the validation method and the one inside CanExecuteOKCommand need updating so they no longer describe the mismatch. Edge cases: a null SetNames still yields true through the null-conditional. SetName is already checked as non-blank before Trim runs. Calling x.Trim() would throw if SetNames held a null entry, which probably never happens but is worth a look. A test should pin down that " Walls" with an existing "walls" disables OK, that "Walls2" leaves it enabled, and that whitespace-only names stay disabled.